On screens wider than 240 pixels, scanning a multi-ticket QR code shows the ordinary single-ticket result boxes (the Big OK or Big alert box) and not the QR result boxes. This happens whether all tickets pass, some were already validated, or only some are valid. Operators on those devices therefore cannot tell a QR batch result from a single-ticket result. The QR OK and QR alert boxes should appear for QR scans at every screen width. Single-ticket results should keep choosing between the normal and Big boxes as they do today.

Today the QR result branches copy the single-ticket pattern. They set pictureBoxQrOk or pictureBoxQrAlert visible when isBigResolution is false, and pictureBoxResultOkBig or pictureBoxResultAlertaBig when it is true. The old comment admits that on big screens the QR results reuse the single-ticket Big boxes, so those boxes' paint handlers run and the QR ones never do. The QR boxes have no Big variant. Pairing them with the single-ticket Big boxes is the actual bug: the wider the screen, the less the device distinguishes a QR batch from a single ticket.

I am not adding Big QR boxes. I will make the QR boxes unconditional, so pictureBoxQrOk or pictureBoxQrAlert is simply set visible in all three outcomes. Those outcomes are: every ticket OK (numOk == tickets.Count), some already validated (numAlert > 0), and a partial pass. The messages passed to MostrarCodigoEntrada stay as they are. So do the sounds and the numOk / count text. The single-ticket show steps keep their !isBigResolution / isBigResolution toggle, and I will tighten the comment near the width check to say the toggle applies only to single-ticket steps and that the QR boxes have no Big variant. Hiding is probably already handled by whatever resets the result boxes, but I should check that it covers both QR boxes, since they could now be left visible on big screens.

Another view has the same three QR branches keyed on _isBigResolution, and it needs the identical fix along with its comment. Tests that assert which box is shown after a QR scan must stop expecting pictureBoxResultOk or pictureBoxResultAlerta. They should expect pictureBoxQrOk and pictureBoxQrAlert outright, not branch on screen width. The test screen is wider than 240 pixels, so those tests exercise exactly the case that was broken. The tests should still pin down the count text, such as "2" and "1 / 2".